The save and load code for actors is hard to follow because its local variables have names like str, strs1, lis, la, l, s, n and c. These say nothing about which part of the '|', ';' and ',' separated save string they hold. I want descriptive names throughout, starting with the miner list in MiningArea, so the format can be checked and changed safely. Save strings and loading must not change.

In MiningArea, GetSaveStr builds the miners' save strings joined with ';' into a local called str and appends it after base.GetSaveStr() with '|'. SetData reads strs[3] into another str, splits it into strs1 and builds a Miner from each non-empty piece. The names don't say that these hold the miner list. They also clash with how str is used elsewhere, where it often means the whole record. I'll rename them to minerStr and minerStrs. The same clean-up runs through the related files. In Actor, the admin, level and count pieces get named names. In ElevatorWorker, the load, admin-ID and cumulative pieces do too. In WarehouseWorker and Miner, the admin-ID field and the other fields also get clear names.

This is a rename only. Separators, field order, the "NULL" marker, the invariant-culture parsing and every index and length check stay as they are. That includes the strs.Length > 2 guard in front of the strs[3] read, which deserves its own look rather than being folded into a rename. A good test is a round trip. Build a MiningArea with several miners, both with and without a working admin, then save and reload it. The save string and the restored miners should match what the code produced before the rename.